Cloning a jagged byte array in the printer image code fails or corrupts data when its rows differ in length. Every row gets row 0's size, so a longer row makes the copy throw. Cloning should reproduce each row at its own length, whatever the shape.

Today CreateByteArrayClone allocates each row of the clone with the length of abyOrgData[0]. The second loop then copies each source row into its clone row. The existing comment already admits that rows must all be the same length, or Array.Copy throws when a longer row is copied. A shorter row also comes back wrong: its clone is padded out to row 0's length with zeros. The fix is to size each clone row from its own source row, abyOrgData[i].Length, and to reword the comment to match. The copy loop can probably stay as it is, but I still need to check that it copies the source row's length.

One alternative is to clone each row directly with its own Clone. I'd rather keep the method's two-loop structure and change only the allocation. That keeps the fix small in a virtual method that subclasses might override. Edge cases to keep in mind are an empty outer array, where both loops do nothing, and a null row, which would throw in either version. A test should clone a jagged array whose later row is longer than row 0, and another whose later row is shorter. It should assert that every clone row matches its source row in length and content, and that the clone's rows are separate instances.